In the capture pipeline, the throttling and filtering operators keep running after a consumer unsubscribes. The source stream goes on feeding them frames that nobody reads, and those frames are probably never released. Separately, when a property's auto mode is switched on or off, the device resets the value to its default, but a stale cached value survives. Reads after the toggle then report the wrong number. Unsubscribing should stop the upstream flow, toggling auto should leave the cached value consistent with the device, and the StretchToAspect documentation should describe what the method actually does.

Both the time-based throttling operator and the predicate filter build their streams with Observable.Create. They call stream.Subscribe inside it but throw away the returned IDisposable and hand back an empty action. Disposing the outer subscription therefore does nothing, and the source keeps pushing items into the closure. Each of those items is then either forwarded to an observer that is gone or disposed on the spot, which is wasted work and likely leaks capture buffers. The fix is to keep the inner subscription and dispose it in the returned action. That is the minimal correction. The alternative of rewriting these operators with built-in Rx operators such as Where or Sample would not fit, because the operators dispose the items they drop, and the built-in ones don't.

Edge cases: an item already inside OnNext when disposal happens can still be forwarded. That is normal Rx behaviour. For the auto toggle, SetPropertyState resets the value to range.Default, so I drop the entry from cachedPropertyValue and let the next read go back to the device instead of writing range.Default into the cache. Whether range.Default matches what the device really reports is unclear, so it is better not to assume it. The StretchToAspect comment wrongly says the method crops. It scales up along one side, so I correct the summary. Tests should check that disposing a subscription unsubscribes from a test subject, and that a value read after toggling auto is not the previously cached one.